The search library still lives under its old Velnefen namespace and no longer fits the MiroLix project it is being merged into. The search contract has moved on: category division should hand back the site's own category collection type, and callers need the search-page URL for some keywords and the site's host name. Today a fresh engine also has a null Culture until Area is set. Engines built on the shared base keep re-writing the same small chores, such as removing a "(1,234)" count from a category name. The base class should compile against the new contract with sensible defaults and offer these shared helpers.

The base search class sits in Velnefen.Search and imports Velnefen.IO, Velnefen.Net and Velnefen.Search.HtmlParser. The interface it implements and the Provider and Record types are moving to MiroLix.Search, so the namespace and usings have to follow. The interface now declares Division returning SiteCategories rather than IEnumerable<SiteCategory>. It also declares a GetSearchingUrl(keywords) method and a Host property. The base class provides none of these, so it no longer satisfies the interface as it stands.

I'm keeping the existing pattern for the contract members. Division already has virtual bodies that return null, and not every engine supports every operation. So GetSearchingUrl returns an empty string and GetScappableUrls returns an empty list; the meaning of that second name is unclear, but I'm keeping it as given. AnalysitcsReport does nothing by default, and its spelling matches the method in the IReport interface, so an engine that implements IReport lines up with the base signature. I'm making them virtual defaults rather than abstract, so every existing subclass does not have to implement them at once. Subclasses that override Division still need a look, because their return type must change to SiteCategories.

Host is not virtual. It returns new Uri(Site).Host when isUrl(Site) holds and an empty string otherwise, so a Site that is not a URL never makes the Uri constructor throw. Culture is a separate issue. The Area doc comment admits it stays null until Area is assigned, because the field initializer bypasses the setter. I'll build _culture from _area in the constructor and update that comment, so reading Culture right after construction is safe.

TempPath is currently built by joining GetTempPath, the assembly title and a hard-coded backslash. Path.Combine plus Path.DirectorySeparatorChar gives the same layout without assuming the separator. I also want a CategoryExportXml(name, path) overload: it combines path and name when path is non-empty and falls back to name alone when path is null or empty.

GetCategoryCount takes the category by ref. It HTML-decodes the name, matches a parenthesised run of digits, commas and dots, removes that match from the name, and parses the number with both commas and dots stripped. Stripping both covers either thousands separator, so "(1.234)" reads as 1234, but a decimal inside the parentheses would be misread. That is acceptable for item counts. A count of zero or less, no match, or an exception all return an empty string; when the match parses to zero, the text is still removed from the name. WaitRandomMax sleeps a random number of milliseconds from 0 up to max seconds inclusive. It uses one static Random, and since Random is not thread-safe and several workers may call this at once, the call is locked. Callers must pass a non-negative max, because Next would throw on a negative bound.

Tests should check the following. Culture is non-null right after construction. Host returns the host for a URL Site and "" otherwise. GetCategoryCount turns "Books (1,234)" into "Books " with "1234", returns "" for "Books" with the name unchanged, and strips "(0)" while returning "". The two-argument CategoryExportXml writes into the given folder and falls back to the bare name when the folder is empty. TempPath ends with the separator. The default GetSearchingUrl and GetScappableUrls return empty results, not null.